The scripted main scene leaves out the properties view, so anything that needs it in the main startup has nothing to work with. The code that sets the mouse cursor loads its images from Resources/Cursors, and in this setup nothing is registered there, so those loads come back empty. The main startup should include the properties view, and every cursor the app asks for should resolve to an image.

Today the setup routine creates the licence file if it is missing and then registers item, workspace, panel, side and dialog assets. Nothing is registered under "Cursors/", so each cursor lookup by name probably returns null. BuildMainStartup builds the bindings, hierarchy and library views, then the symbol popup, notification panel and popups, but not the properties view, even though this scene builder probably already has a BuildPropertiesView next to the others. I will put it after the library view, matching the usual panel order.

For the cursors I will keep a static array of every name the app asks for, from DragValue and the resize and rotate handle icons to CreateTextCursor and HandCursor. For each name I register an empty 32 by 32 Texture2D at "Cursors/" plus that name, with its name set so errors point at the right entry. Nothing gets drawn here, so a blank image is enough, and one list is easier to keep in step than adding each name by hand. The main risk is drift. If a name is spelled wrong or one is missing, that load fails again, so I still need to check the list against every place that loads a cursor. I register the cursors before the other assets in case those assets expect them. Separately, CanvasUtil now falls back to the root canvas of the next scene, which helps views built after the main one. A test should load each listed cursor and get back a texture with that name, and should check that the properties view exists after BuildMainStartup.